When I backspace in the bullet-chat input, a trailing emoji tag is only removed whole if it is exactly 17 characters long. Emojis with other name lengths are not cleared. Backspace should delete the whole last emoji whatever its length, so that broken tags never reach the text.

The delete handler in NakeBulletChatInputUI checks whether the text ends in ">". If it does, it looks at the last 17 characters and strips them only when they start with "<sprite name=". That 17 assumes one fixed sprite-name length. A tag with a longer or shorter name fails the StartsWith check, so the emoji branch does nothing. The same hard-coded logic sits in BulletChatInputUI, so both handlers need the same fix.

I'll look for the last occurrence of "<sprite name=" and treat the text as ending in an emoji when the first '>' after that index is the final character. If so, I cut the text back to that index. The check is no longer "ends with '>'", so plain text that happens to end in '>' with no sprite tag goes through the normal branch. Tests should cover sprite names of several lengths, a tag followed by ordinary text, and text that ends in '>' with no tag.